The 業務記録 screen can collect a project's details, but there is no way to store them: a new record is not added to the 業務記録 table in 業務記録3.mdb, and corrections to an existing project are not written back. The environment screen also has no working way to add a 業務記録 row when it carries data across. Entering a record and saving it should insert one new row, with the ID numbered by the database. Saving changes should update only the row whose 設計INDEX matches the screen. Empty 受付, 完了 and 中断 dates should be stored as "no date".

DBnomoto copies the screen into WorkDbData during ＤＢ変更, and WorkDbData is numbered like the columns of a SELECT * on 業務記録. Nothing takes that array and writes it to the database. I need an insert and an update that match array positions to column names. Spelling out 88 column names twice, once for each statement, is exactly what drifts out of step. So I will keep one ordered name table, 業務記録列, whose index is the WorkDbData number. Both statements will walk the same positions against it.

The connection is Jet through OleDb, where parameters are positional "?" markers. The order in which I add parameters must therefore match the order of columns in the text. Building the column list, the placeholders and the AddWithValue calls in one loop keeps them together. Position 0 is ID, which is an autonumber, so the loop starts at 1. Positions 81 to 84 are 予備１ to 予備４. I leave those out so whatever the table holds there is never overwritten. The loop therefore runs to 88 and skips 81–84, which still covers 設計INDEX at 80 and the four リンク columns at 85–88.

The three dates at positions 3, 4 and 5 (受付年月日, 完了年月日, 中断年月日) need care. An empty text box would be passed as an empty string into a date column, and Jet will probably refuse that. The convention here appears to be 1900/01/01 meaning "no date", so a small value function returns that when the entry concatenated with "" is empty, and returns the raw value otherwise. Other columns go through unchanged. Whether other empty numeric fields convert cleanly still needs a look.

DBkankyo needs the same insert for its ＤＢ１追加. It fills WorkDbData from WorkData, turning DBNull into "", and should not copy the SQL building. So I am making the insert-preparation routine and the name table Friend Shared on DBnomoto. The routine only fills the command text and parameters of a command the caller already has. Each caller still opens and closes its own connection to DATADRIVE\業務記録3.mdb, and DBkankyo keeps its own error trap. The update uses the same loop but produces "col = ?" pairs. Its WHERE clause compares 設計INDEX with Val(Text設計INDEX.Text), and that parameter is added last to match its place at the end of the statement. The update also sets 設計INDEX itself from WorkDbData(80), so I am relying on ＤＢ変更 having copied the same value.

ＤＢ追加 and ＤＢ更新 stay Private on DBnomoto, since only that form decides when to save. Both follow the existing pattern in the file: create, open, execute, close, dispose.

Tests should pin down several things. The name table must line up with the real column order, so a row inserted from a numbered array must read back with each value in the column of the same number. After an insert the ID should come from the database. Columns 予備１ to 予備４ must be left untouched by both insert and update. Empty 受付, 完了 and 中断 dates must read back as 1900/01/01, and given dates must be kept. An update must change only the row with the matching 設計INDEX and leave the others alone. The DBkankyo path should produce the same row as DBnomoto for the same data.